Every screen that reads a paged query result has to cast the result's ArrayData to an array before it can index into it. That clutters each paging handler. The payload should be usable directly as the array it is, so callers can read the row count, page count and rows without casting.

In this deposit-flow handler, page 1 resets FooterPageDto.RowCount and PageCount to 0. It then fills each one from res.ArrayData[0] or [1] when that slot is not null. Whatever the page, it assigns element 2 to DepositList as an ObservableCollection of t_deposit_flowDto. Each read first casts res.ArrayData to object[], probably because the property is declared loosely, likely as object. The same pattern repeats across the member, voice-call and table screens. One site uses an Array cast with GetValue instead.

I prefer to type the property itself as an object array rather than add a shared paging helper. The helper is the bigger refactor the repeated footer code suggests. With a typed property, existing indexing and the GetValue calls keep compiling once the casts are dropped. Every producer that sets ArrayData must then really build an object[], and that still needs a check. The per-element null checks and the cast of slot 2 stay as they are. A test should pin down that page 1 fills both counts, a null count leaves 0, and later pages only replace the list.